Saving an initial position stores only a name: the patient's pose, body placement and limb rotations are never captured. The saved positions also never reach the patient control. Choosing a saved pose should reproduce the patient exactly as it was saved.

Right now the save routine in initialPositions creates a patientPosition, sets its name (which renames the GameObject, so every saved position carries the last title given), logs, and appends it to patientPositions. Nothing about the pose itself is written, so loading it has nothing to apply. I'll fill the record in the shape patientControl.loadPositionInstant probably reads it. From patientParent that means the offset, rotation, patientRotation, parent and horizontal. From currentPatient.limbs, in order, it means one motionSaveClass per limb, holding each bodyPart's name, eulerRotation and zRotation. Keeping limb order matters if the loader matches by position rather than by identifier. That still needs a look.

After saving, I'll refresh patientControl.initialPositions from the components on initialPositionsObject so the new entry is selectable. Related work elsewhere: the scroller's selectedRow check must reject an index equal to the count. guiSetInitialPose must actually implement IPointerUpHandler. upperArm must recompute eulerRotation when tempTransform changes externally or forceupdate is set, or a loaded arm pose would be ignored. A test should save a pose, move the limbs, load it, and check the limb rotations and patient placement match.